The signal generator editor form still targets the older double-precision Math and Signal types, while the generator it edits and its sibling editor forms now run on the single-precision library. The form no longer matches what it edits: the old enum members, float edit controls, parsing helpers and cleanup calls no longer line up. I want the editor to work against the single-precision generator with the same behaviour as before. Every signal type picked in the type list must map to the right kind of signal and show the right parameter fields.

Today the form declares its seven parameter edits and the EditList array as Math.Controls.FloatEdit. It parses P1 to P7 through Math.Units.Math387.StrToVal and builds row captions with Units.SignalProcessing.FuncToString and OpToString. It switches on TOpType.Signal and Operator, and on TFuncSignalType names such as Sin, Imp, UnitImp, Tri, Sq, RandGAmpl, RandUAmpl, Const and Input0 to Input7. It also sets SG.OnDisplayUpdate to null when the editor closes and calls TmpList.Destroy in a finally block. All of these are names from the old library. The single-precision generator exposes different ones, so the form has to be moved over as a whole, not patched in one place.

The namespace move is mechanical. I import Zalveria.Signal.Single and qualify the controls and units as Math.Single.Controls and Math.Single.Units, the same way the sibling form does for Math387.SampleToStr and IntToStr. Inside namespace Zalveria.Signal, a bare Single.Units.SignalProcessing should resolve to the single-precision units, which keeps the caption calls short. The enum members get their new spellings: optFunction and optOperator, funSine, funImpulse, funUnitImpulse, funTriangle, funSquare, funRandGauss, funRandUniform, funChirp, funConstant, funInput0 to funInput7, funNone, opNon and opLimit. The new generator exposes the display callback through set_OnDisplayUpdate rather than a property, which is probably why the new UpdateEditor calls it that way too, so the close path uses set_OnDisplayUpdate(null). The temporary list is released with Dispose.

The subtle part is the signalTypeBox item list. The comments say the combo order must match TFuncSignalType, and the code casts both ways: SelectedIndex to TFuncSignalType in SignalDefinition, and (int)f.Func back to SelectedIndex when a line is shown. Both "Impulse" and "Unit impulse" have their own case with different parameter fields. The single-precision enum probably lists the unit impulse before the impulse, so "Unit impulse" has to sit at index 1 and "Impulse" at index 2. If I only rename the cases, the labels switch would still compile. But picking "Impulse" would then store a unit impulse and hide the High/Low/Raise fields, a silent mismatch rather than a build error. I will check the enum declaration itself and not rely on the old order. The opBox order needs the same check against TOperSignalType, since only opLimit takes parameters.

I keep the existing behaviour around parsing. StrToVal runs inside a bare try/catch, so a bad entry leaves earlier P values updated and later ones untouched, with no message. That is out of scope here. The new StrToVal should return a type the P fields accept, which I still need to confirm for the single-precision record. The same goes for FloatEdit's Text and Position members, which the rest of the form relies on.

Beyond this file, the other editor forms (spectrum analyzer, bispectrum) get the same namespace move. Each needs an UpdateEditor against TMtxComponent that assigns Backup, wires the display callback and fills the template combo. Other call sites that still name the old enum members or Destroy will need a look.

A test should pin the mapping between the combo and the enum. For every signalTypeBox index, selecting it and calling SignalDefinition should store the matching TFuncSignalType. Showing that record should set the same index again and display the expected labels, with Impulse showing High, Low and Raise and Unit impulse showing none. A second check should add a signal and an operator and confirm that OpType, Func and Oper come out as optFunction with opNon and as optOperator with funNone. Closing the editor should leave the display callback cleared.